In the report export code of ReportsViewModel, each report type (technicians, stock, period summary, top items) builds its totals row in a local list with an opaque numbered name like t2, t3, t4, t5. The names say nothing about what the list holds, and the numbering hints at a link between the blocks that does not exist. I'd like these locals to carry a single, descriptive name that makes clear they hold the totals row. Readers then see at a glance what each block produces. Exported output must not change.

Inside the export routine there is a switch over report types. Each case fills `rows` with data rows and then, in its own brace-delimited block, builds a `List<string>` of totals before assigning it to `tot` with `ToArray()`. The technicians case sums TicketCount, DeliveredCount, LaborTotal, PartsTotal and Revenue, and adds NetProfit when `cost` is set. The stock case builds a label with StockItemCount and StockOutCount, pads with empty strings, and inserts StockTotalValue when `cost` is set. The period case sums counts and uses PeriodRevenue and the VAT sum, then cost and profit when `cost` is set, then PeriodCollected. The top-items case sums Quantity and Total, and adds Profit when `cost` is set.

Right now the locals are named t2, t3, t4 and t5. They probably got numbers because someone thought each case needed a unique name. But every one of them lives in its own inner brace block, so the scopes never overlap. C# forbids reusing a local name only when scopes overlap or nest, and sibling blocks inside different case sections are separate scopes. So one descriptive name like `totalsRow` can be used in all four blocks without a conflict. This is also exactly what the extra braces around each totals section make possible.

I considered pulling the totals construction into a helper method. The four shapes differ too much for that: different columns, different placement of the `cost`-only cells, and in the stock case, padding. A helper would need one parameter per quirk and would hide the column order, and the column order has to match the header row. Keeping the code inline and only renaming keeps the change small and easy to review. I also don't want to drop the inner braces. They are what allows the shared name, and without them the declarations would clash across the switch.

Edge cases are about behaviour staying identical. The order of Add calls, the conditional `cost` columns and the empty-string padding all stay as they are, so column counts still line up with the headers in both the cost and no-cost variants. I need to check that no other code in the method refers to t2 through t5 and that no outer-scope variable is already named `totalsRow`, since that would shadow or conflict. The compiler will catch either case. Nothing outside this method should depend on these locals.

No test should need new logic. If export tests exist, they should confirm that every report type, with and without cost columns, produces totals rows with the same cells in the same order and the same length as the header. That pins down that the rename left the output unchanged.